JSON-RPC calls that pass positional parameters, as an array or as a single bare value, do not reach the method's arguments correctly. Unnamed values should bind to parameters in order, and named values should keep binding by name, so that both calling styles work.

Today the binder in this loop matches every argument by name only. Array.FindIndex runs over name with a case-insensitive comparison against param.Name. When the request is positional there are no names, so nothing can match. Presumably each parameter then ends up null, or the call fails if name itself is null. The fix is to treat a null name array as meaning positional: parameter counter takes values[counter] when counter is less than values.Length, and -1 otherwise, so that it gets null just as an unmatched name does. I key on name being null rather than checking values.Length against paramInfo.Length, because an empty name array is still a named call and should keep the by-name rules.

Other code also has to change. The parser has to hand back an empty object array when reqParams is null. A bare single value has to be wrapped in a one-element array and imported as the first parameter's type. Tests should cover {"B","a"}/{2,1} giving {1,2}, a positional call, one that is too short, and a bare scalar.